The Bluetooth test helper that presses Scan, Connect or Disconnect only chooses a device-list entry when the button is "connect", and it always defaults to entry 0. Tests cannot press other buttons with a chosen or unchosen entry, and every connect quietly picks the first device. The selection should happen only when a test explicitly asks for one.

Right now Press takes an int selected that defaults to 0. Inside the UI call it sets List.SelectedIndex to that value only when the button name is "connect", then invokes button_<name>BT_Click through reflection. So a connect press always selects something, and a scan or disconnect press ignores the index even if a test passes one. The test that checks "Select device!" passes -1 explicitly, which works, but the other connects depend on the hidden default of 0.

I'll make the parameter a nullable int that defaults to null. The helper sets SelectedIndex only when a value is given, whatever the button. Leaving the "connect" check in place and adding a second condition would be clumsier than letting the caller decide. The callers that relied on the default, the setup helper that scans, waits for one list item and connects, and the second connect after the -1 case, now have to pass 0 explicitly. The -1 case still selects nothing and should still show "Select device!". Scan and disconnect calls without an index behave as they do now.